When a record's LanvatiaUserID or LanvatiaDepartmentID changes, the LanvatiaUser or LanvatiaDepartment property loads a new cached object on the next read. The object it replaces stays subscribed to this record, though. Its later load, save or delete events still reach the record, even though the record no longer points at it. Only the current user or department should be able to affect the record.

Each getter rebuilds its cached object when the cache is null or its ID no longer matches the record's ID. Probably further down it hooks DatabaseLoaded and DatabaseSaved to the _DatabaseCommit handler and DatabaseDeleted to the _DatabaseDeleted handler. Nothing detaches the old instance before the field is overwritten. The stale user or department therefore keeps a delegate pointing at this record. Anyone else who still holds that instance can fire events that run our handlers, and those handlers probably overwrite the ID or react to a delete of an entity we have already dropped. The stale subscription also keeps this record reachable through the old object.

The fix is to unsubscribe all three handlers from the old instance, when one exists, before it is replaced. This happens inside the same mismatch branch, so the null case needs a guard beyond the existing check. Removing a newly constructed delegate works because delegate equality compares target and method. I am not adding a separate cleanup method, since the swap only ever happens in this getter. The same pattern recurs in the sibling entity classes, including the export-batch-run link, and needs the same treatment there. A test should read the property, change the ID, read it again, and then raise Saved or Deleted on the first instance. The record's ID and state must stay unchanged.